When a pulse is played, the instrument circle's pod for that direction should shake: move out and come back to where it started. Right now the shake does nothing, so nothing on screen shows which sound is being played.

Today `Shake(PulseType)` has an empty body. The completion handler already flips `_translateAnim.Translation` to the opposite sign, so each run goes the other way from the last. What is missing is anything that starts the animation, and anything that starts the run back. My plan is for `Shake` to point `_translateAnim.TargetElement` at `_instrumentPods[(int)pulseType]` and call `Begin`. In the completion handler, after the flip, I begin again only when the new Y is negative. That gives exactly one run out and one run back, instead of running forever.

If a shake is still running, `Shake` returns early. Retargeting in the middle of a run would leave a pod moved away from where it started. For this to work, Gooey's `PlayAnimation` has to start the main loop timer, and the loop has to stop once nothing is running. A test should pin that the pod ends where it began, and that a second shake during a running one changes nothing.